Today any logged-in user can post arbitrary SQL to the GetOpitonsBySql options endpoint, and any URL to GetOpitonsByUrl, and get the results back. Only form designers should have that freedom. Ordinary users should only get options from SQL that a published form's subtable actually configures. Otherwise they should get a no-permission response.

Right now GetOpitonsBySql reads connid, sql and value from the form post and hands them straight to Business.Form.GetJArrayOptionsBySQL. The only gate is the plain [ApiValidate] login check. GetOpitonsByUrl has the same bare attribute. Runtime users do legitimately need the SQL endpoint, because subtable select columns with select_dssql load their options through it. So I can't just lock the endpoint to designers. Instead I'll have the caller send form_id and add a check on Business.Form that the posted connection and SQL match what that form's subtable defines. I'll probably also need to handle the URL-escaped select_ds_sql. If that check fails, I fall back to CheckUrl("/form/index") for the current user and loginType, and return NoPermission when both fail. The URL endpoint has no per-form configuration to compare against, so putting Url = "/form/index" on its attribute is enough.

The same controller logic exists in a second controller, so both need the identical change. The front-end probably also has to start posting form_id. Tests should cover three cases for a non-designer user: the subtable's own SQL on a published form returns data, different SQL returns 403, and GetOpitonsByUrl returns 403.